The "test connection" tests exercise every check button except the barcode one. Its check reads the page open in the document viewer through the Softek barcode reader, and the program only finds that reader beside its own executable. So no test shows that pressing the button on a page with a code reports the code it read. I want a test that opens a page carrying a known barcode, clicks the check button, and sees the detection message with that code. It should run on this machine like the others, so regressions in barcode checking are caught.

The scan worker test already solves the "file beside the exe" problem. It copies xunit's runner into a temporary program folder together with GarnoTor.exe from out/bin, then reruns itself there under mono as a child process with an environment flag set, and checks the child's output. The Softek reader needs the same arrangement. Copying that whole block into a second test would duplicate it, so I am lifting it into a shared helper on Desk, RanInProgramFolder. It takes the test's full method name plus the files to copy. It returns False in the child, so the test carries on, and True in the parent once the child has passed. The scan worker test then shrinks to one line before its real body. I rename the environment variable to something general, DESKTOP_TESTS_CHILD, since it no longer belongs to the worker, and point MONO_PATH at bin so the copied files' libraries load.

For the barcode test, the batch setup is a second delegate to Desk.Run. It starts a batch and adds a document. Its single page is a white 400×200 bitmap with a CODE_128 "DRV-1" drawn by ZXing at a readable size and margin, and then the batch is saved. In the running desk I open page 1 of document 1 in the viewer the way a user would. I assert that oThCurrentPage is set, so a failure points at the viewer and not the reader.

The test then clicks btnCheckBarcodes. It should pin down that a message contains both "1 Barcodes Detected!" and "DRV-1", which proves the count and the decoded text. The class summary also needs touching up, because it lists what is not covered, and its SQL Server entry gains the note that the workset's SQL checks take SQL Server SecFiles.